The kits screen tests press the alert's Close button and the difficulty sheet's Done button by searching for the AnimatedButton by name and calling Click. Other tests already use a shared tap helper. These two should press buttons the same way, so every test presses buttons consistently.

In this test, two places take a component's children of type AnimatedButton, pick the first whose name matches, and call Click. One is "Close" on the difficulty alert and the other is "Done" on the sheet. The GameTest base already has a Tap overload that takes a transform and a name; GameplayRulesTests calls it as Tap(Level.pauseMenu.transform, "Restart"). Sibling tests are also moving to Tap calls that take a component, or just a name. I should check that a component-taking overload exists and how it finds the button. It probably searches the children too, as the inline code does.

I am keeping each assertion right after the tap unchanged: the alert is null after one second, and the sheet is inactive after half a second with Easy still selected. If Tap searches inactive children differently, or acts differently from Click, those checks will show it. The test itself should still pass with the same timings.